The same game-ready object (box collider, Interactor, SkeletonAnimation, RenderTechniqueSpine) is assembled separately by the player's spawn command, the grid scene, and the robber cave scene. Whenever the required components change, every copy must be kept in sync. One shared way to build such an object is wanted.

Right now `Player`'s spawn code creates a GameObject, sets the optional tag and the position, and adds a BoxCollider2D. It then calls a private `AddGameComponents` for Interactor, SkeletonAnimation and RenderTechniqueSpine. The grid scene loop adds all four components inline. The cave scene has its own private `Touchable` that does the same and returns the object. That is three copies of one recipe, and they can drift apart, for example if a fourth component becomes required for taps or animations.

I'll put one public static helper in the partial `Scenes` class that takes a name, a position and an optional tag and returns the object. It is public so `Player` can reach it, and it returns the object so the cave scene can still flip `20_Raeuber2`'s localScale. The tag is only assigned when non-null, matching spawn. All three call sites switch to it and `Touchable` and `AddGameComponents` go away. The cave scene's `Path` helper is also removed and the path list becomes a loop over the new `Path(path, path, from, to)`, but that four-argument overload is defined elsewhere and still needs a look. A test should check that a built object has all four components, the given position, and its tag only when one is passed.